V1 sessions are being dropped across the quote code, since 121's DataCenter, the one we build, never opens them. The quote response helpers still handle V1 replies and rely on V2 accessors whose shapes are changing, so they no longer fit. They should handle V2 only and give callers the same shapes they get now.

Today the list conversion checks for DataResponseV2 and returns its AsListDictionary directly. It also has a DataResponseV1 branch that casts each V1 key to Field so both versions return the same list type. The V1 types are going away in the same sweep, for example PostMarketTradeHistoryV1, so that branch has to go. The V2 rows now carry FieldValue entries, not plain values. To keep callers unchanged, I turn each row into a dictionary keyed the same way, with g.Value.value boxed as object. I prefer that to changing every caller to unwrap FieldValue. If FieldValue is a reference type, a null entry would throw, so its definition needs a look. The other helper calls GetFirstQuoteFields on the V2 response. I move it to GetExtraDic, and I still need to check that GetExtraDic returns the same content. I also update the class summary so it says only V2 is handled and why.

Any IResponse that is not V2 still gets null or false, and callers must still handle null. Tests should check three things. A V2 response keeps its keys and yields the unwrapped values. Any other response, including what used to be a V1 one, gives null. The second helper returns what GetExtraDic gives for V2.